In the steel material component, the locals that hold the material inputs have names that mislead the reader. The elastic modulus is called matMaterialELSInt. Poisson's ratio, the thermal coefficient and Fu carry an "Int" suffix although they are doubles. Fy is called math6Fys. Anyone checking that inputs 9 to 13 reach the right arguments of SetMPIsotropic and SetOSteel_1 has to decode these names first. The names should say what each value is. Behaviour must not change: same inputs, same API calls, same argument order.

Right now SolveInstance reads inputs 9 through 13 into doubles called matMaterialELSInt, materialPoissonInt, materialTempCoefInt, math6Fys and matSteelFuInt. It then passes them to SetMPIsotropic as (E, Poisson, temperature coefficient, 0) and to SetOSteel_1 as (Fy, Fu, expected Fy, expected Fu, followed by zeros). The logic is fine. The problem is only the names. The "Int" suffix on a double suggests an integer input or a lost cast, which it isn't. "ELS" and "h6Fys" are unclear. The cost shows up when someone checks the argument order against the API, because a swapped Fy/Fu or E/Poisson would be easy to miss.

I'm renaming each local after its physical meaning: matElasticModulus, materialPoisson, materialTempCoef, matSteelFy and matSteelFu. The existing prefixes stay as they are, so nearby names such as matSteelexpFye and matWeightAndMassInt keep reading consistently. I'm not changing the input indices, the default -1 values, the early returns, or the order of the arguments in the calls. This is a pure rename, and since these are method locals nothing outside the method refers to them. Related components get the same treatment in this pass, with clearer names for unit, material-list and index variables. So this file is brought into line with those rather than left with its own style. I'm leaving matWeightAndMassInt and the expected-strength names untouched to keep the change small.

Because behaviour is meant to stay the same, a test should pin down the mapping. Feed distinct values into inputs 9–13 and check that SetMPIsotropic receives them as E, Poisson and coefficient, and that SetOSteel_1 receives Fy and Fu in that order. A compile is the main guard against a rename that was missed.